The character scene misbehaves in two ways. When it is torn down, the app's current scene reference is never cleared, so the app keeps pointing at a destroyed scene. The same bug exists in the intro, JinnPvP, load-data and lobby scenes. When the character stands are laid out, one case where there are no more classes than stands cuts the whole setup short. A missing character base entry also causes a null-reference crash. Teardown should reliably release the scene, and layout should finish all its work and tolerate missing character entries.

In the teardown path the code checks `ComNGCApp.root == this` before clearing `CurScene`. `root` is the app object, not a scene, so this comparison probably never holds. `CurScene` then keeps a reference to a scene that is being destroyed. The check I actually want is whether the root exists and its `CurScene` is this scene. The intro, JinnPvP, load-data and lobby scenes copy the same condition, so I fix all of them together rather than only this file.

The two stand-layout blocks have the same shape. Inside an enclosing loop, when `maxClassCount <= maxStandCount`, they `return`. That abandons every remaining iteration and anything after the loop, when the intent is only to skip the reshuffle for this pass. Switching to `continue` keeps that skip local. Separately, `chaBaseInfo` can hold null entries, and both the deactivate-all `foreach` and the placement loop dereference `BaseGO` without a check. I skip nulls when deactivating. In the placement loop, when `chaBaseInfo[seqClass[i]]` is null, I set `lobbyAniCtrl[seqStand[i]]` to null and move on, so that stand never holds a stale animation controller from an earlier layout. Any code that later reads `lobbyAniCtrl` probably needs a look to confirm it already copes with null slots.

I apply identical edits to both blocks, since they mirror each other. Tests should check three things. After teardown, `CurScene` is null when it pointed at this scene and untouched when it pointed elsewhere. An early iteration meeting the count condition no longer stops later iterations. A null base entry leaves its stand's controller null without throwing.